The basketball translators for match-state events no longer build after the shared event data contracts were updated. Player ids on the jump-ball DTOs are no longer the plain int the domain events expect. The match lifecycle DTOs (cancelled, completed, finished, interrupted, started) now carry an action id, and the completed DTO also carries a flagged-actions count. The name Event is also ambiguous now. The translators need to compile against the new contracts, keep producing the same domain events from incoming DTOs, and give the new DTO fields defined values when translating from the domain.

This translator maps between the match-state-control domain events and their DTOs. For the jump-ball and players-for-jump-ball-selected events, it passes dto.Team1PlayerId and dto.Team2PlayerId directly into the domain constructors, which take int. For the match cancelled, completed, finished, interrupted and started events, it fills each DTO from the model's FixtureId, SequenceNo, UtcEventTime and the rest. After the contract update, the player ids on those DTOs are no longer assignable to int. The lifecycle DTOs also gained ActionId, and MatchCompletedEventDto gained FlaggedActionsCount. The file imports both QuadeTra.LiveStats.DataContracts.Events and QuadeTra.LiveStats.Domain.Events, and the bare name Event probably now resolves in both.

I resolve the ambiguity with a file-level alias that points Event at the domain type. The code here works with domain events, and fully qualifying every use would add noise. The sibling translators take the same approach, so the files stay consistent. For the player ids I cast explicitly to int at the constructor call. The domain model keeps int ids, and changing the domain constructors would spread into every handler. The shot, foul and starting-five translators make the same call, casting with (int) where the domain requires a value and (int?) where it accepts null.

On the outgoing side, I set ActionId = null and FlaggedActionsCount = 0 explicitly in the DTO initializers. The domain events carry nothing that maps to these fields, and writing the values out makes it obvious the omission is deliberate. If the contract marks the properties as required, the code needs them to compile anyway. I need to check whether zero is the right neutral value for FlaggedActionsCount or whether consumers read it as meaningful. I also need to check the other translators that build these lifecycle DTOs, probably in other sports, because they will hit the same errors.

The edge cases are in the casts. If the new DTO id type is wider than int, an out-of-range value is narrowed by the cast. If the id is nullable, a null throws when cast to a non-nullable int. The domain constructors already require both team ids for jump balls, so that failure is arguably correct, but it should be tested. Tests should check that a jump-ball DTO with ordinary ids round-trips to the same domain ids. They should cover what happens when an id is null or out of int range. They should also confirm that each lifecycle DTO comes out with ActionId null, that the completed DTO has FlaggedActionsCount zero, and that the existing fixture, sequence and time mapping is unchanged.